When an attachment cannot be retrieved, for example after it has been deleted from a movement, asking for it again fails silently: the error is swallowed and the caller gets nothing useful. It should raise a clear application error and tell the user "No se puede abrir el archivo adjunto".

Today getArchivo in BD_Historial has an inner catch that throws a plain Exception with "No se encuentra el archivo". The outer catch is empty and the finally does nothing. So any failure, including the inner one, is swallowed and the caller cannot tell a missing attachment from a real one. The connection is also never closed on that path. I will make the inner failure an S_Excepcion and give the outer catch an exception filter that skips S_Excepcion, so the specific message is not hidden. Anything else becomes an S_Excepcion with "No se puede abrir el archivo adjunto", and the finally closes con when it is not null. That surfaces errors without changing the happy path.

In the existing UI test, before button_eliminarArchivo empties dataGridView_archivos, I capture the "Código Adjunto" value first. I then assert that getArchivo throws S_Excepcion and that dialogos.Ultimo holds the generic message. That assertion assumes S_Excepcion reports through the dialog hook. It also assumes a deleted attachment takes the outer path, not the inner one. Both still need checking.